Three things go wrong in galaxy generation. The parsed rules are cached from the first galaxy generated and then reused for every later one, even when the galaxy size or shape has changed. Stars placed on the outer ring spread unevenly, because their angle is drawn as a whole number of degrees but used as radians. Choosing fewer anomalies does not actually make anomalous stars rarer. Each galaxy should use the rules for its own size and shape, the ring should be even, and the anomaly setting should have a real effect.

In LoadJson, the rules are parsed only when no CacheGO object exists. The values read depend on galaxySize and galaxyShape: star amount, radius, core density, spin rate, spiral arms, minimum star distance and so on. The first load stores them on CacheGO, and every later load reuses them whatever the new size or shape is. A second galaxy of a different kind is therefore built with the wrong numbers. I will record the size and shape on CacheGalgen as a "Size Shape" string and compare it with the current settings. On a mismatch, I reparse and destroy the old cache before creating the new one. I am not widening the check to look only for the object's existence, because that is exactly the current bug.

Destroy is deferred to the end of the frame, so for the rest of that frame there are two objects named CacheGO. The new cache is filled in here, so this method itself is fine. Other code that finds CacheGO by name in the same frame still needs a look, because it could return the stale object.

For the ring, Random.Range(0, 360) uses the integer overload, which gives whole numbers from 0 to 359. Those values go straight into Mathf.Sin and Mathf.Cos as if they were radians, so the points wrap around the circle many times in a clumpy pattern. I will draw a float in degrees and multiply it by Mathf.Deg2Rad. Drawing 360 is harmless, since it lands on the same point as 0.

For anomalies, the branch that ends the reroll loop probably just clears the reroll flag and keeps the anomalous roll. That means the Few setting never lowers anomaly counts. Drawing starTypeRoll once more at that point gives an anomalous result one more chance to fall elsewhere.

The tests run with a fixed random seed so these counts can be compared. They should cover several points. Generating with Average anomalies should give more Y, WhiteDwarf and NeutronStar stars than Few. Loading a saved galaxy of a different kind after starting a new game should reproduce its map. Star spacing should hold for each shape.